An order object today gives no way to get at the invoices belonging to that order. Callers such as the Amazon returns and credit-note handling need to go from an order to its invoices, so the order should expose its related invoices, loaded from the database.

The order class is a thin wrapper over its record and only exposes kAuftrag through getInt/set. The link between orders and invoices is kept in the join table Verkauf.tAuftragRechnung, and nothing on the order reads it. Every caller would have to write that join by hand. I want a read-only property, Rechnungen, on the order. It fills a cylatroObjectList<cylatroRechnung> with a parameterized query: tRechnung joined on kRechnung, filtered by @kAuftrag. It returns the list cast to List<cylatroRechnung>, the same cast that Positionen in cylatroGutschrift uses.

Unlike Positionen, I do not cache the result. An order's invoices can change during a run, so every read queries fresh. Callers should not read the property in a loop. I still need to check whether the order class already has a using for System.Collections.Generic. An order with no invoices should give an empty list, not null. A test should check that only rows for the given kAuftrag come back, that orders linked to several invoices return all of them, and that an order with none gives an empty result.